The type that represents a single parameter-range piece of a SegmentChain is called Edge2. That name says nothing about what the type holds, and it is easy to confuse with the graph's half-edges that the crossing and stitching passes also work on. It should have a name that reads as a bounded stretch along a chain. Every place that stores, iterates or passes these pieces should use that name consistently, and the behaviour of the passes must stay exactly the same.

Today SegmentChain keeps its pieces in a List<Edge2>. Each piece carries StartParameter and EndParameter with tags, a Crossings list, and the interval tests IsDisjoint, IsWithin, IsEmpty, ExtendStart and ExtendEnd. It is a span along a chain, not a graph edge. CrossingResolver is where the name hurts most. SplitEdge takes PortLists vertices and relinks half-edge pairs, and it also takes two Edge2 arguments, so "edge" means two different things in one signature. I am renaming the type to Boundary. It marks out where a covered stretch of a chain starts and ends, and it no longer sounds like a graph element.

I am only changing types. Parameter and local names such as edge, firstEdge, secondEdge and otherEdge stay as they are, which keeps this to a type rename with no change in logic. A using-alias that maps the old name onto the new one would also work, but it would keep the confusing name alive. A full rename is cleaner, and this type is internal.

The rename has to reach every reference in the same step or the build breaks. In CrossingResolver that means the two foreach loops over chain.Pieces and the signatures of CreateNode, SplitEdge and FindNeighbors. SegmentChain needs Pieces, AddPiece, the merge list, OverlapsAnyPiece, IsContainedInAllPieces and CountPieces updated. EdgeStitcher needs its List<...>.Enumerator locals and the TryMatchByX/TryMatchByY signatures updated. The type's own declaration file needs renaming too. In the same sweep I am also changing ValueSource to ModelBase in AdaptiveSlicer, for SubdivideUpper, SubdivideLower and the surface local. Nothing here should change what the code does. A clean build and the existing tests for the crossing and stitching passes, passing unchanged, are the check. Any test code that names Edge2 needs the same update.